In the solution-upgrade code that decides which association properties to remove, the array declarations are oddly laid out, with empty initializer braces and stray semicolons on their own lines. They should be tidied into ordinary idiomatic C# so the logic is easier to read and maintain, with behavior unchanged.

Right now `propertyNames` starts out as `new string[0]` followed by an empty brace block and a lone semicolon on its own line. When the source keyed name equals "Change Controlled Relationship", it is reassigned to an explicitly sized `new string[3]` holding "related_id", "sort_order" and "source_id", again with the semicolon stranded. This compiles and works, but the layout looks like a mistake and hides what is really a plain empty array and a three-item list.

I'll write the empty case as `new string[0];` and the populated case as an implicitly typed `new[] { ... };`. With implicit typing I no longer have to keep the size literal in step with the element list by hand. I'm leaving `Array.Empty` and other restructuring for later so this stays a pure formatting change. The values, their order and the keyedName check all stay exactly the same, so no other code needs to change. Existing tests that check which properties are removed for that relationship versus turned into edits should still pass.